Several UI tests for the point-laser app repeat the same steps to take a single reading: they click the single-read button (uiButton4) and then wait for the first tile's ExcelX count to reach a hard-coded value such as 1 or 2. The sequence is copied across tests and ties each wait to an absolute count, so it is noisy and breaks if a tile already holds readings. Tests should take a reading in one clear step that waits until exactly one more reading has arrived.

Right now each test that needs a measurement clicks "uiButton4" itself and then calls Ui.WaitFor with a condition like tile.ExcelX.Count == 1, or == 2 for the second press. The export test and the plot/crosshair test each do this twice in a row. This works only because the tile starts empty after Search. The waits are tied to absolute numbers, so a test that takes a reading after some earlier data would need its constants changed by hand. The same two lines are also copied in six places.

I'm moving this into the app test helper as SingleRead. It records Tiles[0].ExcelX.Count, clicks uiButton4, and waits until the count is one higher. Counting relative to the current value makes two calls in a row correct with no constants. It also keeps the wait tied to the press that caused it. I'm keeping it on the first tile only, since every current caller uses Tiles[0]. A version taking a tile index would be more general but isn't needed yet. One edge case: if a reading landed twice for one press, the wait for exactly count + 1 could miss and time out. That would show up as a failing test, which is better than passing quietly.

The callers keep their existing assertions. The first test still sleeps 1000 ms and then asserts a single entry, which checks that no extra reading arrives later. The hex-format test and the two double-read tests only need the readings to be present before they go on. With that in place, the tests should still pin down the formatted distance string, the hex conversion, the export contents and the plot readout.